When a text or selection keyboard (alphabetic, selection, wood-species, tariff, favourites and similar) is on screen, the basic controls are missing: close, arrow keys and Enter. A user who is typing or picking a value cannot confirm the entry, move on or dismiss the keyboard. Every input keyboard should offer these controls next to its own keys.

Right now the setup code builds each ClassKeyboard from its key table, picking the landscape or portrait variant through `quer`, and does nothing more. The close, arrow and Enter keys exist only in `Keyboards.keyb_empty`. So a keyboard like `keyb_alpha` or `keyb_holzart` shows just its own keys. I could copy those control keys into each of the sixteen key tables in both orientations, but that doubles the data and the copies would drift apart. The `With_Keyboard` property already lets one keyboard draw a second one alongside it. That is probably what it was made for, though I still need to check how it lays the two out.

So once all keyboards are built, I go through the input keyboards and set `With_Keyboard = Keyboards.keyb_empty` on each. This has to run after `keyb_empty` is created, and I leave `keyb_empty` out of the loop so it never points at itself. A test should type into a field, such as the list name entered through btNeu, and confirm with btEnter.